In the tutorial level that shows animators, the rotater, scaler and translater loop with no pause, so each cycle snaps straight into the next. I want a short rest between loops so players can see each animation finish and restart before it repeats.

The setup builds the tutorial_5 level by hand. It gives the rotater a destination rotation, the scaler a destination scale and the translater a destination position. It then walks the three components in a ForEach lambda and sets "loop" to true on each. The level plugin starts them on level start and stops them on level end. The animators support looping but get no gap between cycles, which is why they restart abruptly. The animator components probably already have a serialized "loopDelaySecs" field, but I should confirm that all three expose it under that exact name.

The simplest fix is to widen the one-line lambda into a block and set "loopDelaySecs" to 0.5 alongside "loop". That keeps all three in step, so I don't need three separate Set calls. A test should open this level, start it, and check that each animator pauses at its destination for about half a second before it restarts.